Several public names in the DataNetAPI contain a garbled fragment where "eSensor" or "Sensor" belongs, as in UpdatnorsaLixParameters and RequestZigBenorsaLixStatus. The API reads as nonsense and is hard to search or discover. These identifiers should be restored to their readable sensor-based names across the codebase.

In this file the setup code calls NewSetup.UpdatnorsaLixParameters. On the DNL804 branch it passes CommandList[5]. On the fallback branch it runs a loop over CommandList[0] through CommandList[3]. The setup class defines that method, plus an overload taking SensorInformation and an index. The same odd fragment also appears in CreatnorsaLixInfoCommandParameters, CreatnorsaLixSetupCommadsList, the ActivnorsaLix property, a local counter, and the OpCodeEnum member RequestZigBenorsaLixStatus used by the command queue. In every case the intended word is clearly "Sensor", or "eSensor" where the preceding word lost its "e". I will rename them all to UpdateSensorParameters, ActiveSensor, RequestZigBeeSensorStatus and so on. A wrapper or obsolete alias is not worth keeping, because every call site is in this solution.

The renames have to land together or the build breaks. That covers the setup class, this caller, the command-queue checks, and the enum definition, which probably lives in another file. I should also search for any string-based or serialized uses of these names that the compiler cannot catch. Behaviour must not change. The DNL804 branch still reads CommandList[5], the other branch still loops i from 0 to 3, and the queue still waits for a full answer on the ZigBee sensor status request. A build plus the existing setup tests should be enough to pin that down.